The raglan-sleeve choice (one piece, two piece, no dart, by udtStyle.RaglanStyle) is coded in several places: modBLBPatterns, 013's modPatterns, and an inline Select in another DrawSleeve. These copies can drift apart. Each project that links the sleeves should use one shared definition of the choice.

Right now RaglanSleeve sits at the end of modBLBPatterns. It picks RaglanTwoPieceSleeve for 2, RaglanNoDartSleeve for 3, and RaglanOnePieceSleeve for anything else. 013's modPatterns has its own RaglanSleeve that does the same. Another DrawSleeve has an inline Select with cases 1–3 only, so a value outside 1–3 draws no sleeve there. The logic belongs to the sleeves, not to this pattern module. So I am moving it into a Partial Module modSleeves file of its own, which 004, 007 and 013 link. That way each project gets exactly one definition. If I kept the one here, it would probably clash with the shared one in any project that links both.

Other changes come with this. 013's duplicate goes. Its comment should point to the shared file. The inline Select becomes a call to RaglanSleeve, which now falls back to the one-piece sleeve for values outside 1–3 as well. A test should pin that RaglanStyle values 1, 2 and 3 pick the same sleeve as before. It should also pin that other values now give the one-piece sleeve at the former inline site. Every project should still build with a single RaglanSleeve.